After the invite list is closed and loaded again, tapping a friend to invite sends the invitation twice. The player sees the invite prize and then an "Already invited" message. Each tap should send exactly one invitation, however many times the list has been loaded.

The first pass through the invite screen works. The trouble starts when the "invite" object is destroyed and built again. I need to check how the invite control hooks its click and response handling. Most likely something registered when the list loads is never released when the object is killed. A fresh list then adds a second hook, and one tap fires two requests. The server answers the second one with "Already invited", which is correct behaviour. So I won't stop the duplicate on the server or hide the message. I'll make the client send only once, by tying the registration to the object's lifetime.

The test goes at the end of the existing social flow. It kills "invite" and runs one frame so the object is really gone. It signs in as a different player, h10-eve, so earlier invites in the test don't interfere. It opens the invite tab, taps "invite1" and waits for "invitePrize". Then it checks that "Already invited" does not appear within 2 seconds, and returns to the lobby.